The completion events on DocumentServiceClient (the SharePoint folder, folder/inbox, types-list, query, federated-query and ad-hoc query operations, each with its JSON twin, plus the two plain open/close-style completion events) leave subscribe and unsubscribe synchronization to compiler-generated accessors. I want these to work without taking a lock, so that handlers attached or detached from several threads are never lost or duplicated and never block each other. Raising each event, the no-subscriber behaviour and the public event names and signatures must stay the same.

Today every completion event on DocumentServiceClient is a field-like event. The On...Completed callbacks test the event for null and invoke it directly, dropping the result silently when nobody is subscribed. Because the accessors are compiler-generated, I don't control how concurrent add and remove calls are synchronized, and that is what I want to pin down. The class comment already commits to a lock-free compare-and-swap loop in every add and remove accessor. Delegates are immutable, so I can build a new combined or removed delegate and publish it with Interlocked.CompareExchange, retrying until the field I read is still current.

To do that, each event needs its own private backing field with the matching EventHandler type. There are twenty: one per Completed event, the JSON variants kept separate from their non-JSON partners, and two plain AsyncCompletedEventArgs ones, probably for open and close. Their short names are unclear, so I'll pair each field with its event carefully. An event with explicit accessors can't be invoked by name, so every On...Completed method across the partial files has to test and invoke its field instead. The GeneratedCode and DebuggerStepThrough attributes no longer fit once this code is maintained by hand, so they come off.

Edge cases: removing a handler that was never added must leave the field unchanged. Removing the last handler must set it back to null so the no-subscriber path still drops the result. A test should hammer add and remove for one event from many threads and then check the final invocation list. It should also confirm that a JSON event's handlers never see non-JSON results, and that completion with no subscribers throws nothing.